The form base class that puts icons on ribbon buttons no longer resolves the icon-size enum correctly. Inside the `jalsaRen.Core.GUI.Forms` namespace, `Resources.IconSizes` binds to the wrong namespace. Ribbon buttons must keep getting their small and large images from the shared `jalsaRen.Resources` icon sizes so the form builds and shows correctly.

`AddImageToRibbonButton` asks `resourceManager.GetIconAsBitmap` for a small and a large bitmap, passing `Resources.IconSizes.Size16x16` and `Resources.IconSizes.Size32x32`. That partial qualification depends on C# name lookup, which walks outward through the enclosing namespaces `jalsaRen.Core.GUI.Forms`, `jalsaRen.Core.GUI` and `jalsaRen.Core`. A `jalsaRen.Core.Resources` namespace exists, since other code imports it. So `Resources` probably resolves there instead of to `jalsaRen.Resources`, and `IconSizes` then fails to bind or means something else.

I will write `jalsaRen.Resources.IconSizes` in full at both call sites. A file-level `using` alias would also work, but it could clash with other names in the file, and only two spots need it. Qualifying matches what related files do with `jalsaRen.Resources.ResourceManager`. The `resourceManager` field, the image-index bookkeeping for `ImageCollection` and `LargeImageCollection`, and the greyscale branch stay as they are. Other unqualified `Resources.` uses under `jalsaRen.Core` still need a look. A test should check that the form compiles, and that a button gets a small and a large image whose indexes point into the matching collections, with and without `addGreyScale`.